Tournament play cannot work yet. The guest's tournament strength, the prizes a victory pays out (money, hearts, popularity) and the tournament bonuses' names and earning conditions are all missing from what the game reads out of its data tables. The strength rank, the victory rewards and the bonus-earned panels all depend on these values. They need to come from the tables so that tournaments and their bonuses behave as the data intends.

The table loader fills each guest record with fields such as tmUseChara, tmJoinCommentId and gameLv. It fills each tournament record with the guest lists, player names and execsScript_prize, and then allocates the ten-slot tm_ record. Each bonus record gets its prize type, data id and count. It never reads a guest's tmEva, a tournament's victoryMoney, victoryHeart or victoryPopular, or a bonus's name, term_type or term_value. The logic being filled in elsewhere relies on all of these. GetTmCharaEva, AddBattleExp and the rank index all work from tmEva_. The victory getters return the three prize fields. ChTMBonus compares the join or victory counts against term_value_ according to term_type_, and the bonus panel needs name_.

I read these columns right next to the existing ones in each loop, using TableInt for the numbers and the plain r[...] index for the name string, the same way execsScript_prize is read. Defaulting these values in code would hide what the tables specify. A test should load tables with known values. It should check that a guest's strength maps to the expected rank and that the victory getters return the table figures. It should also check that a bonus switches to earned once the join or victory count reaches term_value.